When a label's text is set in code from a localisation id, for example the mail view's "no mail selected" or "no mail loaded" help text, changing the language leaves that text in the old language. Only labels set up with a serialized key refresh. Text chosen at runtime should also follow the language the user picks, so the UI doesn't show mixed languages.

Today SetText(StringId) sets m_useLocalizedText and writes the localized string once. OnLanguageChange only rebuilds text when m_localizationKey is non-zero, so it builds a StringId from the serialized key and ignores whatever id was passed at runtime. A label that only ever gets its id through SetText therefore stays in the first language. It may also drift back to its serialized key's text, which is wrong. The mail body controller now calls m_helpLabel.SetText with either s_NoMailSelected or s_NoMailLoaded, so this matters there.

I'll keep the last id from SetText in a field, m_localizedId, and have OnLanguageChange prefer it over the serialized key. The key stays as the fallback when no id was set. I'd rather not overwrite m_localizationKey with the id's number, because that mixes editor data with runtime state. I still need to check whether other setters (Value, plain text) clear m_useLocalizedText, because a stale m_localizedId must not come back after them. A test should set an id, switch language and expect the new translation, and should also cover a key-only label.